The roadside-object placement code for rocks and boxes is harder to read than it needs to be. When an object sits on a curved road segment, the rotated position that ends up in the Z component of its centre goes through a local variable named as if it were a Y value. That is misleading in a 3D setup where Y is the height axis. Several plain assignments are also wrapped in redundant parentheses. The cleanup should make the code say what it does, with no change in behaviour, and keep it consistent with the similar tree and signboard placement code.

The constructor of staticObjects places a rock or box along a road segment. On a straight segment it moves m_centre along Z and X using the cosine and sine of the segment's overallAngleAtTimeOfCreation, and pins m_centre[1] at -4.5, the resting height. On a curved segment it starts from the midpoint of the outer square's top edge. It then rotates that point about a pivot by `distance` degrees, in separate branches for positive and negative `roadSegment.angle`. Each branch computes an X result and a second result from pivotPointZ, X1 and Z1, and writes the second one into m_centre[2]. That second local is called newYAfterAdjustmentFromLocal, even though it is a Z coordinate.

The naming is the real problem. Here m_centre[1] is clearly the vertical axis, since it holds the -4.5 height. So a "Y" variable feeding m_centre[2] reads like an axis mix-up. Anyone debugging placement on curves would reasonably suspect a bug where there isn't one. I want to rename it to newZAfterAdjustmentFromLocal in both branches so the name matches the pivotPointZ/Z1 inputs and the m_centre[2] target. I'm not touching the rotation formula itself. It reads as a standard 2D rotation in the X–Z plane, and changing it would move objects on curves.

The other cleanup is purely cosmetic. Assignments like `this.m_centre[1] = (-4.5f)`, `imageIndexCtr = (0)`, `Inlane = (true)`, `destroyed = (false)`, `isDestroyed = (false)` and `rotateangle = (Common.rand.Next(180))` have parentheses that do nothing. Dropping them changes no value or type. Common.rand.Next(180) still yields 0 to 179, as the comment says. I'll leave the casts and the parentheses inside the trig expressions alone. There they either group terms or do the float conversion, and stripping them risks changing evaluation.

TreesAndSignBoards carries the same copied rotation block with the same misleading local in both curve branches. I'm renaming it there too so the two placement paths stay in step. Its trailing `imageIndexCtr = 0;` is already written without parentheses. The same parenthesized-literal style also shows up in the texCoords assignments and `h = (1024f)` in HomeNativeScreen. Tidying those at the same time keeps the codebase uniform. They are value-identical edits as well. Any other copies of this rotation snippet elsewhere in the project still need a look.

Since nothing should behave differently, a test should pin down placement results rather than names. For a fixed segment, build a staticObjects on a straight segment, one with positive angle and one with negative angle. Assert that m_centre[0] and m_centre[2] come out the same as before, and that m_centre[1] is -4.5. Also check that rotateangle stays within 0 to 179, and that Inlane, destroyed and isDestroyed start as true, false and false. A similar check on TreesAndSignBoards curve placement would confirm the rename there changed nothing either.